The application settings still describe spine-label defaults and the annotation cursor with annotation domain types, including the cursor enum from the annotations graphics namespace. The settings layer should own these values, so configuration no longer depends on annotation domain and graphics code. The presentation-model view contexts must keep working as before. Spine labelers should still start from the same configured vertebra and disc labels, directions and regions. The annotation cursor setting should still reach the views, typed as the settings now describe it, with no change in behaviour for users.

Today this view context seeds its spine-label defaults straight from `settings.AnnnotationsSettings.SpineLabelSettings`. It assigns values such as `VertebraNextLabelForReset`, `DiscDirectionForReset`, `VertebraeDefaultRegion` and the per-region foot-to-head and head-to-foot next labels with no conversion. That only compiles while the settings expose the same `VertebraLabel`, `DiscLabel`, `SpineLabelDirection` and `SpineLabelRegion` enums that `IContextSpineLabelDefaultValues` uses. The annotation cursor works the same way. `AnnotationCursor` is a `ReadWriteState<AnnotationCursors>`, built from `settings.AnnnotationsSettings.CursorSetting`. That is the only reason the file imports `Valvaren.Hrs.DomainObjects.Annotations.Graphics`.

The settings types are being moved off the domain enums. Spine-label settings now carry settings-side values, so every assignment into the defaults needs an explicit conversion to the domain enum. For the cursor, the settings expose their own cursor type, and the state and its `IReadOnlyState` property are retyped to match. Once that is done, the Graphics import has no users here and can be dropped. `DoCycleLabels` and the two `ResetLabelOnViewportChange` flags are plain bools and need nothing.

For the spine labels I'm choosing casts, such as `(VertebraLabel)` and `(SpineLabelDirection)`, at the point of assignment. The other option would be to retype the defaults states to the settings enums. That would push configuration types into the `IContextSpineLabelDefaultValues` interface and into the labeling logic (`NextInOrderVertebraLabel` and the like), and that logic reasons in domain terms. Converting at the boundary where settings become view state keeps the domain side untouched. The cursor is different. As far as I can tell, nothing in the presentation model reasons about the cursor beyond handing it to the views. Retyping the state to the settings type is therefore simpler than converting it, and it is what removes the Graphics dependency.

The real risk is that a cast between enums maps by underlying value, not by name. If a settings enum ever gains, drops or reorders a member relative to its domain counterpart, the cast still compiles. It then quietly produces the wrong label or direction, or a value the domain enum doesn't define. I'm accepting that in exchange for a small, mechanical change, but the equivalence has to be guarded by tests. The cursor retype also changes the public type of `AnnotationCursor`. Any view or tool that reads it and compares against the old `AnnotationCursors` members probably has to switch over, and I still need to check those call sites.

The same edit is needed everywhere the pattern repeats. That covers the parameterless constructors that create an empty `AnnotationCursor` state, the constructor that builds from settings, and the property declaration in this file. The sibling context classes do the same thing, including the place that sets `_contextSpineLabel.Direction` from `SpineLabelSettings.Direction`. Those need the same cast and retype so the whole presentation model compiles against the new settings shape. Unused imports that fall out along the way can go, but nothing else in these files should change behaviour.

A test should check, for each settings enum, that every member converts to the domain member with the same name. It should cover vertebra labels, disc labels, directions and regions, and it should fail if the counts differ. A second test should build this context from a settings object with non-default values in every spine-label field. It should assert that each `ContextSpineLabelDefaults` state reads back the expected domain value. It should also check that `AnnotationCursor` reports the configured cursor setting unchanged.